The KO drums screen does not update when the user switches the current scenario. It keeps showing the previous scenario's results until some other event, such as a preferences edit or a calc-options change, forces a refresh. That is misleading, because the numbers on screen no longer match the selected scenario. The screen should refresh itself whenever the current scenario changes, and stop listening once it is torn down.

Today `KODrumsScreen` registers for update messages, preferences edits, calc-options edits and dynamic-data updates, but not for `CurrentScenarioChangedEvent`. Changing the scenario therefore never reaches it. `FlowMapScreen` already subscribes to that event through `AddressOf OnCurrentScenarioChangedEvent`, and I'm giving the source summary screen the same wiring. So the fix is a public handler taking `CurrentScenarioChangedEventArgs` that calls the screen's existing `RefreshData`, subscribed in `RegisterEvents` and unsubscribed in the matching teardown method. I still need to check whether `RefreshData` skips work when the screen isn't presented, the way the nearby handler guards on `GetIsPresented` before calling `Form.RefreshData()`. If it doesn't, a hidden KO drums screen would rebuild on every scenario switch.

The existing registrations here use inline lambdas like `Sub(a) OnCalcOptionsEditedEvent()`. I'm not copying that style. A fresh lambda passed to `Unsubscribe` is probably not the same delegate that was subscribed, so it likely removes nothing. A named method via `AddressOf` gives the same target in both calls, so the subscription can actually be dropped. A test should publish `CurrentScenarioChangedEvent` while the screen is registered and confirm it refreshes. It should then unregister, publish again, and confirm no refresh happens.